The registration tool leaks COM and native resources. Type library pointers, the TYPELIBATTR block and loaded COM libraries are never released. Its command-line parsing is also unreliable. A switch such as "-r" at the very end of the line is ignored. Any "-h" or "/h" inside a path, such as "my-help.tlb", is read as a request for help. A bare executable given with "-f" is treated as a list file. The GAC cache path query returns the filler buffer instead of the real path. A COM library whose register entry point cannot be invoked crashes the tool when it should report failure. All of these should behave correctly.

Start with the COM handling. After LoadTypeLib and RegisterTypeLib, the ITypeLib pointer in pLib is never released. The unregister path reuses pLib to hold the result of GetLibAttr. That overwrites the original interface pointer, and the attribute block is never handed back through ReleaseTLibAttr. The helpers that wrap a pointer with Marshal.GetObjectForIUnknown also leave the raw reference behind, even though the RCW holds its own. I'll keep the attribute pointer in a separate local, copy the TYPELIBATTR out, call ReleaseTLibAttr, and then release pLib. Everywhere a raw pointer has been wrapped or passed to RegisterTypeLib, it gets a Marshal.Release. The COM library loaded in the self-registration routine also needs FreeLibrary on both the early-failure return and the normal return.

The boolean switch matchers (silent, codebase, gac, tlb, register, unregister) all look for the switch followed by a space. That means "-f=x.tlb -r" never registers anything. Appending one space to the local copy of the line fixes this without touching each pattern. I'm not rewriting them into a real tokenizer here. "-r " still matches inside longer text, but that is a separate question.

Help detection is worse, because any "-h" or "/h" substring wins before anything else. A path like "/home/x.dll" or "my-help.tlb" turns the whole command into a help request. I'll pad the line with a space on both sides and accept only " -h ", " -help ", " /h " and " /help " as whole words. "-?" and "/?" stay as substring checks, since they are unlikely inside paths. I'll update the comment in the batch tokenizer to match.

In the dispatch, the condition routes a plain "-f" to the batch reader unless the type is an assembly, a typelib container or a COM library. An unmanaged executable slips through and gets read as a list file. I'll add it to the excluded types. What the code after that condition does with a bare executable still needs a look, so the comment should describe it accurately. The GUI is probably also wrong to enable typelib register and unregister for executables, and it should reset the input type when opening fails.

GetAssemblyCachePath fills a StringBuilder with the text "pathbuffer" and asterisks, converts it to a string, and passes that string to GetCachePath. Fusion's writes never reach managed code, so the caller gets the filler back. I'll change the import to take a StringBuilder, pass a 1024-capacity buffer with its capacity as the length, and return its contents. In the dynamic DllRegisterServer invoker, PreserveSig covers only HRESULTs. A library that cannot be loaded, or that lacks the entry point, probably surfaces as a TargetInvocationException from InvokeMember. I'll catch that, rethrow when _ThrowsExceptions is set, and otherwise return false. CreateDllRegisterServiceType should read the shared _ModuleBuilder into a local once, so a finalizer that clears it between the null check and DefineType cannot leave it null.

For tests, I want to pin down that "-f=sample.tlb -r" registers the library, and that a file named "my-help.tlb" registers rather than printing help. Both can be checked through the sandbox registry key value. I also want "-r" on a library that fails inside the invoked call to return false rather than throw. The existing unregister-twice assertions should still pass.